The LoanProtect illustration's yearly premium column is far too large. It does not match the installment premium shown on screen, which CalcModalPremium computes. The illustration should show the same premium as the screen for the years within the payment term.

In the illustration loop, for each year where counterY is within iPPT, the code takes the rate from getPremium(strPPT, iTerm, iPPT, Age, dbSumAsr, Gender) and multiplies it by dbSumAsr. The comment says the table rates are per unit of sum assured. That is wrong. The lpPremRate rates are per 1000 of sum assured, which is how CalcModalPremium uses them. So every in-term premium row comes out 1000 times too large. Past the payment term the premium stays 0.0, and that part is correct.

The simplest fix is to divide by 1000 here, the same way CalcModalPremium does. Changing getPremium itself would probably disturb its other callers, so I'd rather not. I also need to correct the comment so the per-1000 basis is stated and no one reintroduces the error. The test should pin down that the first illustration row's premium column (C8 in the LP table) equals txtPremInst. Rounding could differ between the two, and that should be checked when comparing.